When a RecordService operation fails to open its scope, it returns an error result but leaves the session registered under the lock key. Later calls for that key can then find a stale mapping to a session that never got a usable scope, and they may misbehave or block. Every early-error exit after a failed open should leave the session mapping as it was before the call, so that callers can retry cleanly.

In each of these RecordService methods, a session is associated with a lockKey before the scope is opened. When `opened.HasError()` is true, the method builds an ErrorInfo through BuildErrorResult and returns straight away with a ParameterEntry, DetailResponse, ItemRecord, FieldSetResult, ConfigResponse or ValueEntry that carries the error. That path never undoes the association, so the mapping outlives the failed call. The success path probably tears it down later, once the scope is disposed. The error path skips that teardown because `scope` is never assigned.

The fix is to call RemoveSessionMapping(lockKey, session) right before each of these early returns. I'm placing it per call site instead of in a shared finally block, because the success path hands the scope on and must keep the mapping alive. The FieldSetResult method differs because it tracks a `lockAcquired` flag. There the mapping may not have been created, so the removal runs only when `lockAcquired` is true, to avoid removing a mapping that belongs to another caller. I should still confirm that the other five methods always create the mapping before opening. Tests should force the open to fail for each method and then check two things: the mapping for lockKey is gone, and a later call on the same key succeeds. For the FieldSetResult method, a test should also check that a mapping the call did not acquire is left in place.